The backup-and-restore test only checks ordinary photos, so nothing confirms how photos in hidden folders (names starting with a dot) are handled. Such pictures must be included in a backup, counted in the Images category total, and listed separately as hidden files, not mixed into the regular folder listing. Without a test, a regression could silently drop or misfile users' hidden photos.

Today `RestoreBringsBackedUpItemsBackToThePhone` backs up photos, contacts and applications from a phone that has only the two visible images. It then checks that `FillBackupCategoryData` reports an Images count of 2 and that the single multimedia folder holds two files. Hidden pictures never appear, so the `HiddenFiles` collection on the images multimedia entry is never checked. I only want to extend the test, and I expect the existing backup logic to satisfy it. If it does not, that is a real bug to fix, not a reason to loosen the test.

Before the backup I write `c.jpg` into `phone/images/.first` and `d.jpg` into `phone/images/.second`. Using two separate dot-folders checks that hidden files from different directories end up in one list, rather than only the first folder or one entry per folder. The Images category count should rise to 4, because hidden files belong in the total. The visible folder should still hold exactly 2 files, which proves hidden ones are kept out of it. I compare the hidden file names as the ordered sequence c.jpg, d.jpg, which also fixes their order. If enumeration order is not stable, that assertion will show it. The test still deletes `phone/images` right after the backup, and the later restore call restores the Images category unchanged.